When a cell write to a SQLite-backed database asset is cancelled while another connection holds a lock on the file, the write's transaction appears to stay open on the asset's shared connection. Later writes then fail or never land. A cancelled or failed write should leave nothing open, so the next write succeeds and is stored.

In DatabaseDeviceAsset, the write path begins a transaction on the shared connection, runs the command, and commits on success. Failures go to a catch that returns AssetWriteAnswer.Refused. But a cancellation, or any exception thrown after the transaction is begun, exits without rolling back or disposing it. The transaction stays attached to the shared connection, so the next write probably trips over the open transaction. I will add a finally that disposes the transaction when it is non-null. Disposing an uncommitted transaction rolls it back, and disposing a committed one is harmless. I prefer this to rolling back in each catch, because cancellation might not go through the same catch branches.

The test should reproduce the locked-file case. A second non-pooled SqliteConnection holds BEGIN IMMEDIATE, a write is started with a token, and the token is cancelled while the write waits. Then the lock is released and the test asserts that the waiting write throws an OperationCanceledException. A follow-up write of 3.5 must be Accepted, and after disconnect the stored setpoint must read 3.5, proving no stale transaction swallowed it.